The forwarding-agent form opens, but almost nothing on it responds. The load logic does not run, closing does not close the child windows, and the web and mail icons do nothing when clicked. Switching address tabs, typing in the code box, the filter rows, the filter timers, column-width syncing between grids and filter rows, the site context menu and double-clicking a site row are also dead. The event procedures exist in the form's code but never run. Every one of these controls and the form itself should react to its events again, so the form can be used.

The form's code-behind has a full set of event procedures: FRM_ForwardAgent_Load, _Activated and _Closing, PCT_WEB_Click, PCT_MAIL_Click, TAB_ADDRESS_SelectedIndexChanged, TBX_CODE_KeyPress, the EditModeOn/EditModeOff, ButtonClicked and EditChange procedures of both filter spreads, Timer_Site_Tick and Timer_Contact_Tick, the four ColumnWidthChanged procedures, the CTXMNU_SITE_* menu items and FPS_SITE_ADDRESS_CellDoubleClick. None of them carries a Handles clause. Unless something subscribes them elsewhere, they are ordinary private subs that nothing calls. That matches the symptoms: nothing loads, the timers never tick, and the filters never apply.

The controls are probably declared WithEvents in the form's partial declarations, as TBX_CODE is. Given that, the most direct fix is to put a Handles clause on each procedure, naming the exact control and event, with MyBase for Load, Activated and Closing. I prefer this to a block of AddHandler calls in the constructor or in Load. The wiring stays next to each procedure. It cannot be forgotten for one control. And Load could not wire itself anyway. I do need to check that every control I name, including PCT_WEB, PCT_MAIL, Timer_Site, Timer_Contact, the spreads and the context-menu items, really is WithEvents, or the Handles clause will not compile.

A few names need care. FPS_SITE_FILTRE_EditChange does not match its control's name: it belongs to FPS_SITE_ADDRESS_FILTRE, so its clause has to name FPS_SITE_ADDRESS_FILTRE.EditChange. The Activated procedure is empty, so wiring it changes nothing at runtime but keeps the set consistent. For the EditModeOn/EditModeOff pairs, the AddHandler on EditingControl.KeyPress is only balanced if both sides are wired. Wiring both keeps FPS_FILTRE_KeyPress attached exactly once per edit. If only EditModeOn ran, the handler would pile up with each edit.

The main risk is double firing. If the designer file, or any other partial file of this class, already subscribes one of these procedures with AddHandler, adding Handles will make it run twice. For the delete menu, that would mean a second confirmation prompt, and for the tick handlers it would mean a second reload. I have to search the project for existing AddHandler lines on these events before relying on Handles. FPS_SITE_ADDRESS_CellDoubleClick calls CTXMNU_SITE_VIEW_Click directly. That is fine once, but it would open the view window twice if the double-click were also wired somewhere else.

The same gap is almost certainly present in the other partial files of FRM_ForwardAgent. The site-grid procedures there (CellClick, SelectionChanged, ButtonClicked, KeyPress, LeftChange, CTXMNU_SITE_CREATEFROM_Click) need the same treatment. The text and combo change tracking that sets Changement also has to be hooked to the text boxes and combos, or the form will never know it has unsaved edits. Once Closing actually runs, it walks FenetresEnfants. That list probably needs to exist from construction rather than being left Nothing, and I should check where it is created.

For testing, I should open the form and confirm Load fills the fields. I should switch address tabs and see the matching grid appear. Typing a double quote in TBX_CODE should be rejected. Typing in a filter cell should filter once after the K_TIMER_FILTER delay, not once per keystroke. Resizing a column in either the grid or its filter row should resize the other. Right-click View, New, Delete and Display All should each act exactly once. Double-clicking a site should open one window, and closing the form should close its child windows.